Each game test class keeps its own copy of the same helpers: running typed commands, finding a scene object, the board and game manager shortcuts, working out a tile's screen point, and the press-drag-release swipe. The copies have already drifted apart in small ways, such as how commands are joined and how screen points are computed. The mechanics tests should use one shared set of these helpers so that every test drives the game the same way. Their behaviour must not change: the same stages, swipes, crosshair offsets and assertions.

The mechanics test class defines its own `Board` and `Gm` properties. It also has a `Run` that joins its lines with newlines and feeds them to `Program.Run` with output discarded. It has an `At(Tile, below)` that turns a tile's local position into screen pixels, with an optional downward offset for the crosshair. `Touch` builds the press/drag/release commands by hand: the press goes on the source tile, and the drag and release go on the target point shifted by `below`. Scattered calls to `UnityEngine.Object.FindObjectOfType<T>()` fetch the tutorial dialogue, the crosshair and the gravity manager. The other game test classes carry near-identical versions of all of this, and that duplication is what needs fixing.

My plan is to move these helpers into the static `GameStart` class, which every test in the "game" collection already calls for `Fresh` and `Restart`. Each test file then pulls them in with `using static GameStart`. Call sites can then say `Fresh()`, `Run(...)`, `Find<T>()`, `Board`, `Gm` and `Swipe(...)` unqualified, so the test bodies stay almost untouched. A shared base class would also work, but the test classes have no common ancestor today. A static import needs no change to the class declarations and matches how `GameStart` is already used. With the helpers shared, the `System.IO` import drops out of this file, because `StringReader` and `TextWriter` are no longer used here.

The shared `At` has to keep the `below` parameter, defaulting to zero, so the crosshair shots still land where they do now. The shared `Swipe(from, to, below)` must keep the current asymmetry exactly: the press uses the plain centre of the source tile, and only the drag and release are shifted. `Touch` then becomes a `Swipe` followed by a separate `Run("wait 0.5")`. That splits one `Program.Run` call into two. I expect this to behave the same, because the engine state persists between calls and the wait simply follows the release, but I still need to confirm that `Program.Run` does nothing at the end of its input that would disturb a pending drag. `Shoot` keeps passing `Crosshair.upperHeight` as the offset, now read through `Find<Crosshair>()`.

The shared `Run` also splits on ';' so that other files can write compact command strings. None of the command lines in this file contain a semicolon, so that extra splitting does not touch the mechanics tests. Any future command that needs a literal ';' would break, though, and that is worth knowing. `Find<T>` only covers the single-object lookup. The target-label helper uses `FindObjectsOfType` and picks by `successTargetType`, so it stays as it is. `Count` works through `Board`, which now comes from the shared property and behaves the same.

Alongside this, the game jobs tests and option jobs tests drop their own copies and switch to the shared helpers. The option tests had their own `Screen(Tile)` returning a `Vector2`, which also shadowed `UnityEngine.Screen`. The game jobs tests joined commands into one newline string, so their `Run` calls become argument lists. Those files also get `Find` in place of `Object.FindObjectOfType`. The rest of the test suite probably needs the same sweep, and I still need to check it for any remaining local `Run`, `At` or `Find` that would now be ambiguous with the static import.

No new test is needed, because this is a refactor. The existing facts, such as J21's gravity turns, portals and baskets, are the check that nothing moved. They should pass unchanged: the same stage indices, the same stocked items, the same crosshair-offset shots and the same tutorial-dialogue handling.